Loading the account register can hang forever. If the service's reported total never matches the rows collected (a null count, an empty page, or overshoot), the paging loop never ends. The same fault exists in both register loaders. Separately, formatting a web error with no response crashes.

Today the loop pages through AccountRegisterService with the blocking GetRange on the calling thread. It stops only when accountsRegister.Count exactly equals the Count the service reports. That is fragile in several ways. If Count is null, the inequality against it is always true. If the service returns an empty page before the total is reached, nothing more is ever added. If rows grow past the total, for example because data changed between calls, equality is skipped. In each case the loop spins, fetching more pages. I'll break out when totalItems is null or the page's Items is empty, and change the loop condition to less-than so overshoot ends it. PopulateAccountRegister in the other view model has the identical loop, so it gets the same treatment and doc wording.

In the web exception formatter, webEx.Response can be null (timeouts, DNS failures), and calling GetResponseStream on it would throw inside error handling. I'll return what's been built so far instead. Tests should cover a null count, an empty page before the total, an overshooting total, and a WebException without a response.